When the game opens the unlock sub form for a chip or an area (TYPE_CHIP_UNLOCK or TYPE_AREA_UNLOCK), the player sees nothing about what the unlock needs. The sub form's draw routine has no case for these two types. The player should see a window titled with the chip or area name, with one line per lock condition: the condition's name, the required value, and what the player has now. For chips, the money requirement must grow with how many times that chip has already been unlocked, using the same rule as the achievement check, so the screen and the check agree.

The draw routine picks what to render from `type_`. There are branches for the quest board types, for type 51 (the challenge window) and for the make screens, but none for TYPE_CHIP_UNLOCK or TYPE_AREA_UNLOCK. An unlock prompt can open with `select_` at -1 and wait for Enter, yet it shows none of the conditions the player has to meet. So I add an `else if` for the two unlock types, placed before the type 51 case, that calls a new drawing method.

Chip and Area each store up to four conditions as separate fields: `lock_kind_N_`, `lock_val_N_` and `lock_val_Nb_`. I put those twelve values into one int array in groups of three and loop over it, so both types go through the same loop instead of two copies of the drawing code. A negative kind means the slot is unused, so I skip it. I keep a separate `row` counter so the lines that are drawn pack together with no gaps. I build each line from GameForm's `GetLockName`, `GetLockValString` and `GetLockValPossessString`, so the wording probably matches the other lock displays; that still needs a look. The money condition (kind 0) on a chip is multiplied by `chipUnlockCount_[c.kind_] + 1`. I believe CheckAchieveLockChipAll applies this same scaling, but I should confirm it so the displayed requirement cannot drift from the real check. Areas use a multiplier of 1. The window uses the same geometry as the challenge window, then sets the origin and the black text color before drawing the lines.

A test should open the chip unlock sub form, advance one frame so the draw runs, and check that the screen text contains "お金 500". That pins down that the name and the money value both render, and that the multiplier gives the expected value for a chip that has not been unlocked before. After that, pressing Enter should still return to GameForm.